When a backup finishes, the log mail is built with the rstm-prefixed SMTP settings instead of the mail settings the user configured, so it can fail or go out through the wrong server. Log mails should use the configured mail account, and tests should check this.

Both places that send the log mail build the sender address, SmtpClient host, SSL flag, credentials and port from rstmgonmail, rstmsmtp, rstmssl, rstmuser, rstmpas and rstmport. The user's mail account lives in mgonmail, msmtp, mssl, muser, mpas and mport, so I switch both sends to those. Fixing only one would leave the other branch sending through the wrong account. The rstm values probably serve another purpose; that still needs a look before anything else is touched.

The test harness's Calistir runs only the timer step (dataayarla, yedeklemeyukle, yedeklemeyap). I expect mailoku to be what fills the m-prefixed settings when the program starts, so Calistir must call it first. Otherwise the test would send with empty settings. The setup also resets degiskenler.sonyedeksaati to 0, so a value left by one test cannot affect the next. A test should point the mail settings at a local SMTP server on loopback and run a backup. It should then check that a message arrives, that its envelope sender is mgonmail, and that it carries the log text.